The virtualized item list still identifies the folder-like entries that open a group by the old "folder" item type, while the rest of the app now calls them categories. The list code should use the category terminology, and cover image caching must still start on those entries.

This collection checks the first loaded item in two places: once after adding items, and once in the reload path after OnListReloaded. If listItems is non-empty and its first entry has ItemType equal to StoreItemType.Folder, it calls BeginUpdatingImages on that item, and caching then walks forward through ItemImageCachedHandler. The item type enum is being reworked so that these entries are named as categories. Alongside this, the category editor now gives a newly created category the UserCreated kind instead of Default. Both comparisons therefore need to test for StoreItemType.Category. The empty-list guard and the call to BeginUpdatingImages stay as they are, so only the meaning of the type check changes.

I am only renaming here, not remapping. Any other comparisons against the enum elsewhere in the project, and any serialized or persisted item-type values, still need a look so that stored entries keep mapping to the right member. The nearby comment still says "folder". A test should check that a list whose first item is a category starts image updating, on both the add path and the reload path. It should also check that an empty list, or a list whose first item is any other type, does not.